In the shop, switching from one vehicle to another can leave the previous vehicle's buy button on screen next to the new one's, so the player sees several buy buttons at once. Only the buy button of the vehicle being viewed should show, and none at all if that vehicle is already owned.

The Buy component picks a branch based on which spinner is active in the hierarchy, such as Spinner4. Each branch is meant to turn off Playbtn and every buy button that does not belong to its vehicle. Several branches miss some of those buttons. Some never hide Buybtn1. One never hides Buybtn3. The branch just before the Spinner4 check hides Buybtn3 but leaves Buybtn4 through Buybtn7 alone. So a button switched on while looking at an earlier vehicle stays active after the player moves on. I will add the missing SetActive(false) calls in each affected branch. Moving everything into a single "hide all, then show one" helper would be cleaner, but it would mean restructuring every branch. For this fix I keep the existing per-branch style, and I still need to check that the branches not covered here are complete.

The test needs to catch the stale-button case, not only a fresh selection. It earns crowns, buys Truck5 through Buy4, and then selects a vehicle before switching to another. It uses the pairs (2,6), (2,7), (2,8), (6,3) and (4,5). After each switch it checks all seven BuyButtons. Only BuyButton(to − 1) should be shown, and nothing should be shown when landing on the owned Truck5.